When a game holding an upgraded dynamite stick is saved and loaded again, the stick probably comes back as ordinary dynamite and loses its upgrade and name. An upgraded stick should keep its tier and upgraded name through save and load. Normal sticks and other items should keep their stock weight and name.

The demo script buys an upgrade at the BulletPurchasable counter and prints the stick's synced weight and GetName(), but nothing carries the tier past a save. The saved item probably only keeps a Weight, so the tier is lost when SaveManager.ItemToSavedItem runs and LoadFromSave rebuilds the stick. Rather than widen the save format, I'll carry the tier in that saved weight: a tier-2 stick should save as 1.0002f and load back as tier 2, named "Super Dynamite". The decode has to be strict. Weights that miss a level, such as 1.00013f, 1.0004f or 0.9999f, must load as normal dynamite. A non-Explosive item that loads 1.0002f must stay at tier 0. Normal sticks and other items must save their stock weight unchanged.

A loaded stick is made with a bare new Explosive(), so Explosive probably has to name itself "Dynamite" by default. The demo and the GameTest fixture then stop setting the name by hand. I'll extend the demo so it saves the upgraded stick, loads it into a fresh Explosive, and prints the saved weight and the loaded name. Tests should pin down the round trip, the unchanged stock weights and names, and each off-level weight loading as normal dynamite.